The report routines that build PDFs open their output files but never release them explicitly. Some steps reopen a just-written file: the two-pass report that adds headers and page numbers, and the step that stamps an image onto every page. These steps then read or delete the earlier file, and that can fail or leave files locked while the program runs. Every PDF file a report writes should be fully released as soon as the report finishes writing it. The next read, stamp, delete or open of that file must then work reliably, and the same applies across the other report forms.

Today each report creates its output as a FileStream constructed inline inside the call to PdfWriter.GetInstance, or inside New PdfStamper. Nothing keeps a reference to that stream. The code relies on pdfDoc.Close() or stamper.Close() to release the file. Straight after that, the same routine uses the file again. In the first report it builds a PdfReader on path, stamps into itkdemorapor.pdf, and then deletes path. In the header report, the body file written with FileMode.Create is read in a second pass and then deleted. If a handle on any of these files is still open when that happens, the reopen or the File.Delete fails.

I don't want the file's lifetime to hinge on whether iTextSharp happens to close the stream it was given. That behaviour probably depends on writer settings, which I'd rather not rely on across a dozen call sites. The plain fix is to hold the stream in a local, belgeAkışı for the document writer and damgaAkışı for the stamper, and call Close on it right after the document or stamper is closed. Calling FileStream.Close on a stream that is already closed is harmless, so the explicit call costs nothing even if iTextSharp already closed it. I considered a Using block, but these routines jump to an error label (Hata1), and the open and close sit far apart with a lot of table building in between. Wrapping all of that would restructure large methods. A local plus an explicit Close keeps the edit small and the flow unchanged.

The order matters. The stream must be closed after pdfDoc.Close() or stamper.Close() has flushed the PDF, never before, or the file ends up truncated. In the stamping branch, damgaAkışı should close right after stamper.Close() and before the delete and BelgeAç, so the opened file is complete. I leave the FileMode values as they are. The first report keeps OpenOrCreate and the header report keeps Create. Changing truncation behaviour is a separate question. One gap remains: if an error jumps out between opening and closing, the stream still isn't released. That needs a closer look later.

The same pattern appears in the other report forms: the contract and landscape reports, the direct-procurement form, and the signing routine. Each has both a writer stream and a stamper stream, so I'll apply the identical change there for consistency.

A test should generate each report twice in a row in one session and check that the second run succeeds. It should confirm that the intermediate body file is deleted after the second pass. It should also check that the final PDF opens and has the expected page count. Where the stamping branch runs, it should confirm that only the stamped copy remains and that it is complete.